In the live data viewer, the polling code reads the device's pointer array and takes the RP value from it even when fetching the pointers fails. The failed case is never checked, so a lost device link can crash the poll. Separately, the distribution chart is not brought up to date as new samples arrive during polling. Polling should carry on past a failed pointer read, and the distribution should follow the incoming data.

Right now both polling paths call DataLogHelper.GetPointersFromDevice, store the result in gotPtrs, and then index arrUshtPtrs[2] without looking at that result. If the read fails, the array is probably still null, so the indexing throws. The simplest fix that keeps the code shape is to make RP conditional. When gotPtrs is true I use arrUshtPtrs[2]. Otherwise I use dataLogHelper.currentRP, the position already read up to. Nothing gets skipped or re-read, and the next poll should then notice the link is gone and deal with it there. I could return early instead, but that would skip the hasCaughtUp writes for this tick. Falling back to currentRP keeps the logic the same in both the backlog path and the caught-up path.

For the graph, ClearAllGraphs runs on every poll and, as I read it, clears the distribution as well. So after clearing I re-run PostBulkDistributionProcessing over dataLogHelper.arrRP_PPL and redraw with graphDistribution(g_distTallyPPL). The tally code elsewhere now parses values with ExtractNumbers, because ProcessLogData already appends the channel's alpha character to each value; whether that has landed in all paths still needs a look. A test should pin down two things. First, a failed pointer read leaves RP at currentRP and throws nothing. Second, the distribution counts after a poll include the new samples.